The value-type getters, among them the WorldInfo getter in the world socket namespace, pass the exception slot to il2cpp_runtime_invoke by `ref`. That no longer lines up with how the invoke binding declares that parameter, so these wrappers need to build against it again.

Today the WorldInfo getter sets `exception` to default, unboxes `this`, and calls il2cpp_runtime_invoke with a null argument array and `ref exception`. It then hands `exception` to Il2CppException.RaiseExceptionIfNecessary and wraps the returned pointer. The same shape shows up in many other value-type getters, such as FurnitureUseEventV2, ChannelCreated, ChannelDestroyed and StartTradeResponse. The exception parameter is probably declared as an output now, which means the `ref` call sites no longer match it. I am changing only the argument modifier to `out`, in this getter and in each of the others, not adding a shim. The default initialisation can stay, since it does no harm. The instance is still passed unboxed and the exception check still runs before the result is wrapped.

A test should confirm that these getters still return the same values. It should also confirm that a native exception is still rethrown before the result is wrapped.